Effect sounds misbehave once an object has more than one source or has been replaced. If an object is destroyed and a new one with the same name plays an effect from the bundle, nothing plays, because the dead entry is still on record. That path also ignores the mute setting for effects. Pausing or disposing an object's effects only reaches the source stored under its bare name, so sources from combined playback keep playing and stay behind. Pausing an object with no entry throws. Every source an object owns should pause, resume and dispose together, and a muted effect must play at zero volume.

Right now all three effect-playing paths decide whether to add an AudioSource with a plain ContainsKey check on effectDic. When a GameObject is destroyed, its AudioSource goes with it, but the dictionary entry stays. A new object with the same name finds the key, skips creating a source, and gets Unity's null back. In PlayEffectSoundFromBundle the snd != null guard then quietly drops the sound. That path also hands vol straight to PlayOneShot, so silenceEffectSound has no effect there. Separately, PauseEffectSound indexes effectDic[obj.name] directly, which throws when the key is missing. It also never sees keys that carry the speedCount suffix used for combined playback, such as "a0". DisPoseEffectSound has the same blind spot and only destroys the bare-name source.

For the stale entries, I'll treat a key whose value compares equal to null as absent. I'll also assign with the indexer instead of Add, so the dead entry is overwritten rather than causing an exception. Purging entries when objects are destroyed would be tidier, but nothing tells this class when that happens, and the check at creation time covers every play path. The same idea applies to BGMDic. Overlapping loads of one name can both reach the store, and a plain assignment lets the later one win instead of throwing. For muting, I'll zero vol before the source is used in the bundle path, matching what I expect the other paths do. Those paths still need a look.

For pause and dispose, I want one helper that lists every effectDic key belonging to an object: the bare name and the suffixed variants. Both methods then loop over that list. A missing object then simply yields no keys instead of throwing. The matching rule needs care. If it is a loose name prefix, an object called "ab" could get caught by "a". The suffix should probably be restricted to digits. Dispose has to remove keys after collecting them, not while iterating the dictionary.

The tests should pin down several things. After destroying "gun" and creating a new "gun" while muted, the bundle call must attach a fresh source whose one-shot clip is the loaded hit clip at volume 0. In the controls test, pausing "a" must stop both the "a" and "a0" sources and leave "b" playing, and unpausing must restart both. Disposing "a" must destroy both sources, drop both keys, keep "b", and leave BGMDic with its single entry.